Selecting a device through the Nat device manager goes wrong in two ways. The current device is reported with its name and unique ID swapped. Selection also lands on the wrong device, skipping the first match. Selecting a device should pick the first matching device and report its identity correctly.

Two separate mistakes are at work here. CurrentDeviceAsHardwareDevice builds a HardwareDevice from currentDevice.name and then currentDevice.uniqueID. The HardwareDevice constructor probably takes the ID first, so the fields come out swapped for anything that reads the current device that way. The selection path calls query.Advance() before reading query.current. That relies on the comment's claim that the cursor starts before the first match. If the cursor actually starts on the first match, the extra advance skips it and selects the second matching device, or possibly an invalid one when only one device matches.

The fix is to pass uniqueID then name, and to read query.current directly without advancing. I'll leave a one-line comment saying the cursor starts at the first match. Other call sites that construct HardwareDevice, including GetAvailableDevices, still need checking for the same argument order. A test should select a device when exactly one matches, confirm that device becomes current, and confirm the reported ID and name are not swapped.